EndAsync caches the lookup task for each workflow task guid forever. A failed lookup therefore keeps failing for that guid, and a successful one is never refreshed. Concurrent callers for the same guid should still share one lookup, and calls made after it finishes should start a fresh one.

Right now EndAsync calls GetOrAdd on the concurrent dictionary `trinkets` with a Lazy that wraps DoEndAsync, and returns its Value. The Lazy makes simultaneous callers share one DoEndAsync task. Nothing ever takes the entry out, though. A faulted or cancelled task stays in the dictionary and gets handed back on every later call for that guid, so the caller can never retry. I want to keep the sharing while a lookup is in flight and drop the entry once its task completes.

The plan is to hold on to the Lazy that GetOrAdd returns and attach a continuation on the default scheduler that removes the entry. A plain TryRemove by key could evict a newer Lazy that another caller added after the old one was removed. So I remove through the ICollection of key-value pairs, which only removes when both the key and that exact Lazy instance match. Several callers sharing one Lazy each attach a continuation. The first one removes the entry and the rest find no match and do nothing. If the task is already finished, the continuation still runs and removes it. The file needs System.Collections.Generic for the cast, and the doc comment has to describe the new behaviour. A test should show that a faulted lookup is retried on the next call and that concurrent calls still get the same task.